The insurance list view model decides whether the insurances request succeeded by casting the status to an int and comparing it with 200. Other view models compare against the named Ok status. Bring this check in line so success handling reads the same everywhere and does not depend on enum numbering.

Right now the insurance list loader calls AccountDataService.GetInsurances for the current child. It then tests (int)requestResult.Status == 200 together with a non-null Data before sorting and trimming the policies. Every other view model I am tidying checks Status == RequestStatus.Ok. The magic number only works if the enum's underlying value for Ok is 200, which is probably true today but is an assumption I'd rather not keep. Comparing to the named member states the intent directly and survives any renumbering.

RequestStatus lives in LanlaLor.DAL, so this file needs a using for that namespace. The static import of DataService does not bring the enum into scope. The null check on Data stays. A non-Ok status or null data still leaves Insurances unchanged and returns false, and the active-first ordering and four-item cap are untouched. A test should pin that an Ok result with data fills the list and that any other status leaves Insurances unchanged.